Several local variables in the tree's column-set and data-binding code have misleading or misspelled names. Examples are "comumnSet" and "newpropName", where the second actually holds an original property name. They should be renamed so the code reads accurately, with no change in behaviour.

In the loop that looks for a column set with an empty or null Key, the local is spelled "comumnSet", a plain typo. In the block that walks oldPropDescWrapper.PropertyDescriptorCollection, the string taken from OriginalPropNames is called "newpropName". That is the opposite of what it holds. The code compares it to o.Name, looks up its index in columnSet.Columns, and calls TreeUtils.GenerateColumn when the names differ. The value is the original name, so I will call it originalPropName, and the typo becomes columnSet.

This is a rename only. Each variable is local, so nothing outside its scope can break. The comparison, the index >= 0 guard and the early return stay exactly as they are. The same cleanup goes into related files, such as bignc becoming boundNodeCount and the ProdDesc spellings becoming PropDesc, so the names stay consistent across the binding code. No new test is needed beyond the existing column-set and rebinding behaviour, which should pass unchanged.